The WHT schedule verifier window has several faults. Dragging the borderless window makes it jump so its top-left corner sits under the cursor. Download Template fails once the process's current directory has moved, which an open dialog can cause. Cancelling the file picker wipes the remembered file name. For file types 22169–22171, a valid non-empty period code skips the check on its two halves, and an empty one is treated wrongly. A stray non-digit in the period box trims good digits and repeats the warning. Each of these should behave sensibly.

Right now the MouseMove handler sets Location to Cursor.Position, so the form's corner snaps to the pointer as soon as a drag starts. The fix is to remember where on the form the press landed, taken from e.Location in MouseDown, and subtract that offset from the cursor on each move. That way the grabbed point stays under the mouse. The same snapping exists in the other verifier windows, and they need the same offset field and handler change so all the windows drag alike.

Download Template builds the template path from Directory.GetCurrentDirectory(). A file dialog on Windows can leave the current directory somewhere else, and then the Templates folder is not found. The templates sit beside the program, so AppDomain.CurrentDomain.BaseDirectory is the stable root. The withholding-tax window builds its path the same way and needs the same switch. The overwrite-on-copy behaviour stays as it is, and the comments should say so. In the add-file handler, fileName is assigned from dlg.SafeFileName after the if block, so Cancel replaces the real name with an empty one while fileShow still shows the old path. I'll move the assignment inside the OK branch so the two stay together.

The period check for 22169, 22170 and 22171 is inverted: it runs only when periodCode is empty. In that case Substring(0, 2) would fail on an empty string. The return also sits outside the inner if, so whenever the block is entered, verification stops even if the check passes. I'll negate the emptiness test so the halves are compared only for a non-empty code, and move the return inside the failure branch so a good code falls through to break and on to validation. The locals are called StartMonth and EndMonth, but the rule is simply that the second pair of digits minus the first must equal exactly one. So "1920" passes and "2520" is refused. An empty code now skips this check entirely. What happens to it afterwards still needs a look in this window. The withholding-tax window turns an empty code into period 0.

The period text box currently removes only the last character when any non-digit is present. Setting Text re-raises TextChanged, so the handler runs again, shows the warning again, and trims again until no non-digit is left. For "20a1" that throws away the good trailing "1". Replacing every non-digit at once with Regex.Replace keeps "201". The re-raised TextChanged then finds only digits, so the message appears once.

Tests should drive the window through its buttons with the dialogs answered. For a 22169-type file, period "1920" should give the validation-passed message and "2520" should give "Please provide a valid period code." Download should succeed after the current directory is changed to the temp path. Cancelling the picker after choosing a file should keep the chosen file.